The battle result screen's "troops get" slot does not build. Its Open method refers to sprite fields for the unit image, element type, attack type and rarity that the class never declares. It also reaches the sprite-name helper through an accessor that the battle UI no longer uses. The slot should compile again and show the new troop's portrait, element, attack type and rarity icons correctly.

Right now GUI_BattleB_TroopsGetSlot.Open writes spriteName on m_unitImage, m_elementType, m_attackType and m_unitRarity. None of those four fields is declared in this partial class. Each value comes from GUI_SpriteName.getInstance, called with the troop type, element type, attack type and rarity type from troopsData.troopsInformation. The sibling battle slots, TroopsExpSlot and UnitSlot, are being moved to GUI_SpriteName.instance and given explicit serialized UISprite fields. The properties class also now calls GUI_SpriteName.instance. So this slot is the odd one out, and it is probably one of the compile errors blocking the battle UI.

I'll declare the four fields as private [SerializeField] UISprite, which matches how the other slots expose their icons. This keeps them assignable in the inspector without making them public. I'll also switch the four lookups to GUI_SpriteName.instance. The field names stay exactly as Open already uses them, so nothing else in the method changes. The class is partial, so I still need to check the other part for a clashing declaration of these names. Because the fields are new serialized references, the prefab probably needs them wired up in the inspector, or Open will throw on null. Open has no guard for a null troopsData, unlike the exp slot. A test should open a slot with a populated troopsData and confirm that each of the four sprites gets the name GUI_SpriteName returns.